The player controller sets the physics step from the time scale in two places, and both use a needlessly double-parenthesised constant, `Time.timeScale * ((0.02f))`. That makes the line harder to read. Please tidy both spots to a plain expression without changing behaviour.

In playercontroller there are two assignments, one in the block with the horizontal-input handling and one under the `UI.gameover == false` check. Each sets `Time.fixedDeltaTime` to `Time.timeScale` multiplied by 0.02f, so slow motion also slows fixed updates, as the nearby comment says. The constant is wrapped in two pairs of parentheses that do nothing. They only suggest there was once a more complex expression, which confuses readers.

I'll drop the parentheses in both places and leave the value alone. I considered pulling the 0.02f into a shared named constant, since it appears twice. I'm keeping this to a readability cleanup that touches nothing else, though, and the comment already explains the number. No other code needs to change. The only thing a check needs to confirm is unchanged behaviour: `fixedDeltaTime` should still equal `timeScale` × 0.02 at both sites.